Labyrinth events have no place in the shared global game state to keep their per-event values. Code working with a labyrinth event needs to look up its data by event ID and always get a usable object back, even the first time an event is touched.

Right now GlobalVariables only forwards a few properties, such as SelectedDailyChallengeStageNo, to the GameMain singleton. Nothing in it holds state for labyrinth events. Several events may be in session at once (there is a map from event number to settings), so the data has to be keyed by event ID rather than held in one slot. I'll keep a private dictionary from int to GlobalLabyrinthEventData inside GlobalVariables and add a single lookup method that creates the entry when it is missing.

Lazy creation means callers never have to null-check or register an event first, and every later call returns the same instance, so their changes persist. I'm keeping the map private and not exposing it, so a caller can't replace or remove entries by accident. GlobalLabyrinthEventData itself still has to exist with a parameterless constructor. A test should check two things. First, two calls with the same ID return the same object. Second, different IDs get separate objects.